The callout stub methods in the ComponentCallouts namespace are cluttered. Many of them declare a local variable under a "// Declaration" comment, assign it a constant such as null, an empty string, 1 or true, and immediately return it. This boilerplate appears across both sets of callout implementations and makes the placeholder methods harder to read. It also hides the fact that they simply return a fixed default. I'd like these stubs tidied so their intent is obvious at a glance, while every method keeps returning exactly the same value and keeps its existing exception handling.

Each of these callout stub bodies is a try block that does the same thing. It declares a local such as retObject (IControl or IGlobalVariable), retStr, retLongVal, retBool or retObj, initialises it to a literal, and returns it. The catch blocks, named ex or exx depending on the method, sit after that. The temporary adds nothing: it is never read, changed or passed anywhere between assignment and return. The "// Declaration" comment only labels the noise. The pattern repeats in two parallel groups of methods later in the file, which probably correspond to two callout implementations sharing the same shape.

The fix is to return the literal directly in each case. Returning null for IControl, IGlobalVariable and object return types behaves the same as returning a typed null local. Returning "" matches the empty string local. The long case is the one I need to check. The literal 1 is an int, and returning it from a method declared as returning long relies on the implicit int-to-long widening conversion. That gives the same value, 1L, as the old local did. I could write 1L to be explicit, but plain 1 compiles and reads fine. Returning true for the bool methods is trivially identical.

I considered collapsing further by removing the try/catch wrappers, since a bare return of a literal cannot realistically throw. However, the catch blocks probably log or rethrow in a project-specific way, and their contents are outside what I'm touching here. Keeping the wrappers leaves these stubs structurally consistent with the non-trivial callouts, which is the safer, narrower cleanup. Turning the methods into expression-bodied members was another option. I reject it for the same reason: it would discard the try/catch structure and change the method shape more than needed.

There are no real edge cases beyond the long conversion. Every method returns the same value as before, and exception behaviour cannot change because no code inside the try differs in what it can throw. Method signatures stay as they are, so callers and any interface these methods implement are unaffected. I should still grep the file for any remaining "Declaration" stubs of this shape that I'd want to handle consistently. I should also confirm that no method relied on the local for something like a debugger watch. That is unlikely to matter.

Tests, if any exist for these callouts, should pin down the returned defaults. The IControl- and IGlobalVariable-returning stubs should yield null, the string stubs an empty string rather than null, the long stub exactly 1, the bool stubs true, and the object stubs null. That should hold for both parallel groups. Those assertions guard against an accidental change of default during the cleanup, for example swapping "" for null. A build is enough to confirm the long return type accepts the int literal.